The loading panel's full-name lookup never finds the UI root. Its loop compares a Transform against the UIRoot component, so it climbs until a parent is missing and clears the name. Panels under the UI root should get their path, built relative to the root.

Today the getter starts at the panel's own transform and keeps prepending each name plus a slash to mFullName while t != GameUITools2.uiRoot. uiRoot is the UIRoot component, not a Transform, so that test never stops the walk at the root. The loop climbs past it until a parent is missing, and that path clears the name to empty. Every panel therefore ends with an empty full name, even when it sits under the UI root. The fix is to compare against GameUITools2.uiRoot.transform, so the walk halts at the root. The missing-parent branch then only fires for panels that really live outside the UI root, and I'll reword the comment to say that.

The file also needs a using for UpdatePackage. Other files in this change use that namespace too, and some of the types this panel relies on probably move into it. I still need to check that GameUITools2 resolves afterwards. A test should build a UI Root with UIRoot, place the panel a few levels beneath it, and check the name. The path should begin below the root and keep the trailing slash. A panel placed outside the root should still come out empty.